The flight model's property names are awkward and inconsistent. The flight number is NumberNum, and on FlightInformation there are AddAirplaneType and FlightInfoDepartureTerminal. They should read as Number, AirplaneType and DepartureTerminal, so the model and everything that uses it are clearer and consistent.

The Flight class has NumberNum next to NumberMerchant and Airline. FlightInformation has AddAirplaneType and FlightInfoDepartureTerminal alongside plain names like ArrivalTerminal and DepartureFrom. The prefixes and the doubled "Num" say nothing extra, so I'm renaming them to Number, AirplaneType and DepartureTerminal. I considered keeping the old names as forwarding aliases, but that would leave two names for the same value. A straight rename gives one clear name.

Because these are ordinary auto-properties, every reference has to move with them or the build breaks. In this sample, that means the ListTemplate initializer that builds three Flight objects and the Select that formats each result as Airline plus number. The loader code that blanks a placeholder flight also sets these fields, and the test asserting an empty number on FareDestinationBack reads one of them. I should still search for other uses, such as serialization, string-based mapping or reflection, which the compiler won't flag. The existing test should keep passing after being renamed with the property.